Setting a hyperlink's SourceAddress to the address it already shows does nothing today. A detached link built from a cell therefore stays bound to that cell on its original sheet. Setting the address should turn it into a plain address source, so that adding the link to another worksheet resolves to that sheet's cell.

ChangeInfo.UpdateProperty reads the old value with GetValue and returns early when EqualityComparer says it equals the new one. A WorksheetHyperlink made from Cell(sheet, "C3") probably reports "C3" as its SourceAddress. So assigning "C3" stops before the core setter, and the link keeps its cell source on the first sheet. Adding it to "Other" then leaves SourceCell pointing at the wrong worksheet.

I could bypass UpdateProperty inside the hyperlink setters. That would skip OnBeforeChange and the tracked-name notifications, so I'd rather remove the early return and let the core setter decide. The class summary says equal values change nothing, which suggests core setters guard their own writes. Still, I need to check other callers for extra before-change or notification work on equal values. Both doc comments need rewording. The test builds the detached link, sets SourceAddress to "C3", adds it to a new sheet, and asserts SourceCell is the same object as Cell(other, "C3").